The module navigation interfaces and their implementations give parameters generic names like `items`, `text`, `text2` and `text3`. A caller reading an IntelliSense tooltip for something like `NavigateAddPortsDialog` or `NavigateReport` can't tell what to pass. The PortPlanning navigation interface is one example: every dictionary argument is called `items`, though it is really the parameter set handed to the target view. The parameter names should describe what each argument means, and interfaces and implementations should match, so call sites are self-explanatory. Behavior must stay exactly the same.

The PortPlanning navigation interface declares a dozen or so methods. Most take an `INavigationContext` and a `Dictionary<string, object>` named `items`, and `NavigatePortPlanning` takes only the dictionary. In the matching implementation, each method just forwards to `NavigateToView` with a module name ("PortPlanning"), a view name such as "AddPortsDialogView", the context and that dictionary. The dictionary is therefore the parameter bag for the opened view, not a collection of items in any domain sense. Calling it `items` misleads anyone reading the signature.

The other navigation modules have the same problem in worse form. In Reports, `NavigateCustomView(string text, string text2, string text3, ...)` passes straight through to `NavigateToView`. From that call the three strings are the module name, the view name and a parameter payload. `NavigateReport(string text, ...)` puts `text` into a dictionary under the key "Id", so it is a report id. In Purchasing, `NavigateEntityAddEditSpare` and `NavigateEntityProcurementItemView` also take `text`/`text2`/`text3`. The root cause is that the signatures carry type-derived placeholder names rather than intent. Where a good name can't be inferred, I'd rather leave the placeholder than guess.

The fix is a pure rename. In PortPlanning every `items` dictionary becomes `parameter`, matching how `NavigateToView` uses it. I change the interface and the implementation together so the `<inheritdoc />` docs and parameter names line up. C# doesn't require implementation parameter names to match the interface, but a mismatch confuses readers and named-argument callers.

In Reports I use `navigationModuleName`, `navigationViewName`, `navigationParameterJson` and `reportId`. In Purchasing I use `coyId`, `eppId`, `epiId`, `orderNumber` and `accountingCompanyId`. Those Purchasing names are probably the identifiers those views expect, but I should confirm each against the view model that consumes them before settling. For `NavigateToModuleSummary` the string's meaning isn't clear to me, so it stays `text` for now. Its dictionary goes to `parent`, which I still need to verify against the module summary view.

I considered something heavier, such as wrapping the dictionary in a typed parameter object or adding overloads. That would change the public contract and every call site for no functional gain. Renaming keeps the binary call shape identical: same types, same order, same forwarding.

The one real risk is named arguments. A call like `NavigateAddPortsDialog(ctx, items: dict)` stops compiling after the rename, so I need to search every module that consumes these interfaces for `items:`, `text:`, `text2:` and `text3:` and update them. Reflection-based invocation or mocks that match on parameter names would break the same way and need a check too. Positional callers are unaffected.

The dictionary contents, such as the "Id" key in `NavigateReport`, and the module/view strings passed to `NavigateToView` must stay byte-for-byte the same. Existing navigation tests should pass unchanged. A useful guard is a test that asserts, for a representative method in each module, that the interface's parameter names match the implementation's. Paired with that, a test should confirm `NavigateReport` still yields a dictionary with "Id" set to the given value.